Nothing currently checks that a marked product ordered at the kiosk gets its marking code on the fiscal cheque. The marking plugin sends gtins to the kiosk plugin through the host's external operation "getExternalData" with type "marking". After that, a paid kiosk order's cheque should carry the product line with its mark. Without a test, a regression in how the gtins are received, stored or applied at cheque time would go unnoticed, and marked goods would be fiscalised without their codes.

The kiosk tests already submit baskets, add payments and finalize orders, and they check the resulting order's payments. What they do not reach is the cheque-task path. There, a cheque task processor reads the marking data that the marking plugin pushed earlier and puts it on the matching cheque line. I want an end-to-end test that feeds the gtins the way the marking plugin (028) does, as a JSON payload with Params of type "gtins" and a CorrelationId. The payload goes through _f.State.CallExternalOperation, against the licence module that the host lists for "kioskPlugin". Then the test pays for and finalizes an order containing dish 204, Water.

The processor must be registered inside the plugin's AppDomain, so the registration goes through _f.Plugin.Domain.DoCallBack. That needs static methods, and a static field holds the disposable, because the callback cannot capture locals across domains. A finally block disposes the registration and sends an empty gtins list. That keeps the state from leaking into other tests that share the fixture.

Printing happens asynchronously after finalize, so I poll _f.State.Messages with SpinWait.SpinUntil, up to 20000 ms. I do not assert on it right away. The assertion should pin down both things together in the same message: the line text "Water 0.5 1 x 80.00 = 80.00" and the mark "###1162:04600000000011|||2108:0" built from the Gtin tag 1162 and the Unit tag 2108. Matching both in one message shows the mark sits on Water's line, not just somewhere in the output. A related test elsewhere makes the same switch from an immediate assertion to polling, because the plugin learns of the guest from the order's change event.